The well import resource still labels its import operation as a "Command" kind. Every other resource describes its supported operations by the HTTP verb it exposes, so the import operation's metadata is inconsistent and probably won't line up with the new operation kinds. It should report POST.

Right now the WellImportResource metadata getter builds a single SupportedOperationMetadata, "Import a well", with SupportedOperationMetadata.OperationType.Command. Its InputType is WellImportRequestResource.MetaData.ClassMetaName, and the getter then wraps it in a DomainObjectMetadata along with the Wellhead property. Across the link resources the operation kinds are moving from semantic names (Insert, Read) to HTTP verbs (POST, GET). Command is one of the old semantic kinds, and this operation takes a request body. So POST is the matching verb, not GET.

The fix is to swap Command for OperationType.POST and leave the rest alone. The description, return class name, URI from GetUri(ClassName, null), input type and Wellhead property all stay as they are. I still need to check whether Command survives in the enum at all. If it doesn't, any other uses of it have to change too. A test should assert that the import operation's type is POST and that its InputType still points at the import request metadata.